Several problems show up in the task-management layer. Target lists that begin with an XML declaration or a comment are parsed wrongly. A failed database operation rolls back, but the caller is never told it failed. Tasks that are neither script nor software distribution hit a bad cast. Returned task details also lack counts of all, completed and failed targets. These should behave correctly and report the counts.

The targets XML is loaded with PreserveWhitespace on, and the code then takes targetsDoc.FirstChild as the MACHINES or DEVICES root. If the string carries an XML declaration, a comment or leading whitespace, FirstChild is that node and not the element, so iterating its ChildNodes gives nothing useful. DocumentElement always returns the root element, so I switch to it. In the transaction method, the bare catch calls RollbackTransaction and then swallows the exception, so callers assume success. I keep the rollback and rethrow with a plain throw to keep the original stack trace, not wrap it. Callers that counted on silence probably need a look.

When building a returned task, the else branch assumes every task that is not a script is a software distribution and casts the result of GetSoftwareDistributionTask. I guard that branch with task.IsSoftwareDistribution so other task kinds leave PackageName unset and avoid the cast. The detailed task result also needs AllTargetCount, CompletedTargetCount and FailedTargetCount, copied from the task's count properties. Tests should cover targets XML with a declaration, a failing operation that both rolls back and throws, a task of another kind, and the three counts matching the task.